The test suite fills the inspector fields of scripts under test in several separate ways. The menu tests have their own reflection-based filler, the shop and mini-game rig has another, and the enemy base class has a third. Each one handles a different set of field types and array lengths, and each decides differently what counts as "unset". When a script gains a new kind of field, someone has to fix it in three places. I want one shared way to stand in for a scene's inspector that every test fixture uses, so that wiring behaves the same across the menu, shop and enemy tests.

Today MenuRig.Wire walks a MonoBehaviour's public instance fields. It skips any field that already holds a live value and fills the rest from a fixed list of types: GameObject, Image, Text, Sprite, AudioClip, Animator and Transform. For arrays it gives Sprite[] ten elements and GameObject[] and Text[] three each. ShopRig has a protected Wire that defaults to 17 array elements and treats an empty array as unset, which MenuRig's version does not. The enemy base class has Fill, with its own Make calls, its own array sizes, and special handling for colliders and renderers. The three have drifted apart, which is why a field that one rig fills comes out null in another.

The fix is a single public static Inspector.Wire, placed beside the EngineTest base. It covers the union of these behaviours and leans on general rules instead of a per-type list. A field counts as unset if it is null, a destroyed Unity object, or an empty array, and init-only fields are skipped. Arrays are built from the element type at a configurable arrayLength, default 10, which matches what the menu tests had for sprites. Components from UnityEngine namespaces are made on an object of their own. GameObjects come with an Image, the renderers and an AudioSource, because the scripts read those. An optional parent puts the made objects under an owner. With that in place, the file I'm editing loses its own Wire and the System.Reflection import, and its callers switch to Inspector.Wire. Widget and Label stay, since the rig still builds specific pieces with them.

I'm not keeping a per-rig Wire that forwards to the shared one. Wrappers would let the defaults drift again, and the calls are easy to rewrite directly. Fill is the exception, because it carries enemy-specific behaviour. It becomes a thin layer over Inspector.Wire: it passes the owner and 12 as the array length, restores the enemy's anim and rb afterwards and destroys whatever objects were made for them, and disables any collider that Wire created by comparing against the collider list it took beforehand.

There are edge cases in how the menu tests relied on the old behaviour. Before, GameObject[] got three elements. Now it gets ten. The loop over load.newGamePlusMark and the hidden-object list built from menu.consoleControlsScreen just iterate, so the extra entries only add work. I still need to check whether any menu assertion counts elements or indexes past a fixed size. Text fields used to be made through Label. Now they come from the generic component path, so they may lack whatever font or setup Label applies, and any test that reads text layout needs a look. Sprite arrays still get ten elements, so code that indexes digits 0 to 9 should keep working.

Order matters in LoadMenu. The cursor and deleteHoldBar are assigned after wiring, which overwrites what Wire made. That is harmless, though it leaves stray objects behind. In the main menu, buttonConfigButton is set before Wire(menu), so Wire sees it as set and leaves it alone, same as before.

For tests, the existing menu, settings-button and AutoAimQuestion tests should pass unchanged. AutoAimQuestion depends on bg being a real GameObject so it can call SetActive(false). The LanguageChangingSprite case depends on its sprite fields being filled. I'd also pin the shared rules directly: a destroyed reference gets refilled, an empty array gets filled, an already-set field is left untouched, and an unset array of a value type is filled with arrayLength zeros.